When a request that uses the long maximum timeout starts while an ordinary request is still waiting for its answer, the ordinary request is disturbed and may fail instead of returning its response. Both calls should be able to run side by side. The long-timeout call should not affect requests that are already in flight.

My guess is that SendRequestWithMaxTimeOut reaches the timeout by changing something shared with ordinary calls made through SendRequest. That could mean changing the timeout on a shared client, or replacing or disposing that client. If a request is already in flight, that change either throws or cuts the running call off. I still need to look at the HTTP helper to confirm this. The fix I want gives the long call its own timeout, either per request or through a cancellation token, or through a separate client, and leaves the shared one untouched. I prefer that to serialising calls behind a lock, because a lock would make every request wait behind a slow one.

The test should recreate the overlap exactly. The fake Api answer for "Projects/GetProjectInfo" blocks on a gate that waits up to 10000 ms. The test waits until core.Api.Requests holds an entry, so the first call is really pending. Only then does it start the long-timeout call to "TimeClock/ClockIn" and release the gate. The test asserts that the running call still returns "{}" and that the long call completes without throwing.